The coroutine in the jump-kick state is awkward to read. It subtracts from `_time` through a throwaway temporary, and the inner kick loop counts with an opaque `num2`. Tidy both spots so the timing logic reads plainly, with no change in behaviour.

Right now the loop copies `this._time` into a local `num` and then writes `num - Time.deltaTime` back. That is the same as a single compound subtraction, just noisier. The loop then breaks once `_time` drops below 0f. Inside the kick branch, a float `num2` starts at 0f and grows by `Time.deltaTime` until it reaches `this._ctrl._jumpKickTime`. It is plainly an elapsed-time accumulator, but its name doesn't say so.

I'll replace the copy-and-assign with `this._time -= Time.deltaTime` and rename `num2` to `elapsed`. Both are purely local edits. The compound form reads and writes the field the same way, with nothing in between, and the renamed variable is scoped to its for statement. The break condition, the `_hasKick` handling, the animator float and the hitbox toggle all stay as they are. No other file needs touching. Any test should show that the state still exits after the same duration, and that the kick window still lasts `_jumpKickTime`.